On BASIS devices, the PID gain read does not match the write. On firmware 2.6.0 and later, reading the P and I gains right after setting them returns values from other registers, so users see stale or wrong gains. Reads should report what was written, for gains up to 65535.

Today the Read query always fetches P from register 14 and I from register 13, passing 3 as the second argument, and takes the signed register value. Write picks 519 and 520 on firmware 2.6.0 and later, and 14 and 13 before that. So on newer firmware a read after a write looks at different registers. Write also accepts gains up to 65535, and a signed read probably turns the upper half of that range into negative numbers.

I will make Read choose its registers the same way Write does. It gets the version from ManufactureInfo.Read with ResultOrRun(3) and checks AtLeast(2, 6, 0). That reuses a cached result when one exists, and runs the query otherwise. It then reads with ReadIntegerUnsigned and casts to int, which holds 65535 without trouble. A test should cover both sides of the 2.6.0 cutoff and a round trip of a value above 32767.